In the logging setup, several factory methods build an object, store it in a local variable and then return that variable on a separate line. The local adds nothing and makes the methods longer and noisier. These spots should be tidied so each method returns its result directly, with no change in behaviour.

In this file, CreateUdpTarget builds a CalviliaNetworkTarget with an object initializer that sets Layout, Address, MaxMessageSize and OnOverflow. It assigns the result to a local called target and then returns it. CreateSysLogTarget does the same with a SyslogTarget that carries Enforcement, MessageCreation and MessageSend. In both methods the local is never read except to return it, so it is pure ceremony. The fix is to return the initializer expression directly. Every property assignment stays exactly as it is, and so does the comment about syslog settings. The same pattern turns up in the JSON layout factory's CreateLayout. There is also a flush continuation where the result of Interlocked.Decrement is stored only to be compared with zero, and I fold that into the condition as well.

I could also rewrite these as expression-bodied members. Keeping the block bodies makes for a smaller, more consistent edit, and it leaves room for the comment in the syslog method. The evaluation order and object identity are unchanged, so there are no edge cases. Any tests that check the built target's properties, such as the UDP Address format, should pass without modification. No new test is needed.